Several test files each carry their own copy of reflection code for reading private fields or calling protected methods on WinForms controls. The repetition is noisy and easy to get wrong. These tests should share one helper on the common test UI class. Reading a private field should also work when the field is declared on a base type.

In this file-dialog helper, the lambda builds a local Func that looks up a private field on typeof(FileDialog) with BindingFlags.Instance | NonPublic. It casts the results to ComboBox and Button so it can set the file name and click the open/save button. Other test files do the same thing their own way. One has a private Field<T> keyed on form.GetType(), Ui.Get hardcodes typeof(MainForm), and the message-box capture and KeyPress/AfterSelect helpers all spell out GetField or GetMethod inline. The awkward case is the one here. The dialog's concrete type is probably a subclass, so a lookup on GetType() alone would miss fields declared on FileDialog. That is why this site currently hardcodes the declaring type.

I'll add a public Ui.Field<T>(object, string) that walks up BaseType until a field with that name turns up. I'll route Ui.Get, the message-box text, and the other test file's Request through it. This dialog helper then reduces to two direct calls, and the System.Reflection using goes away. The protected-method calls move to the existing Ui.Call. The loop has no stop condition of its own, so a misspelled name ends in a failure once it runs past object rather than a clear message. That is probably acceptable in tests, but it should be kept in mind. The existing dialog tests that save or open files should still pass, which confirms that the FileDialog fields resolve through the base-type walk.